The chest info popup that the program builds from the "UI/ChestOpenPopup" prefab has no app store product attached. Buying the pickaxe chest, the one sold for real money, therefore only works when a caller sets the product by hand. The built popup should carry the pickaxe chest's product from the start.

Right now BuildChestInfoPopupPrefab loads the prefab, adds a UIChestInfoPopup in one chained expression, and sets only its chestIcon, an Image on the "ChestIcon" child. It then wires one UIChestDropInfoLine per ChestDrops.DropType. The popup's iapProduct is never set. A test that buys the pickaxe chest works around this by assigning IAP.PickFeatureSmall itself after calling SetIAPChestSize(ChestSize.pickaxechest). The real scene would have no product for that purchase.

I'll split the chain so I keep a reference to the popup, then set chestIcon and iapProduct = IAP.PickFeatureSmall on it, with a short comment saying this is the pickaxe chest that is sold for money. I'm setting it once at build time rather than in SetIAPChestSize because the pickaxe chest is probably the only chest sold through the store. That still needs a check against the other chest sizes. Next, I'll remove the manual assignment from the test so it proves the built prefab carries the product: BuyChest with no runic price should go from unpaid to paid and raise chestsOpened for pickaxechest.